The town has grown many screens beyond placing and tapping a facility: town stats and visitors, assigning characters, moving and demolishing facilities, pub and merchant refreshes, crafting at production facilities, the world-map town marker and the facility shop's construction checks. None of these flows is exercised end to end, so a regression in any of them would go unnoticed. Each should have tests that drive the real UI against canned server replies and pin down what the player sees and what state the game keeps, including the refusal paths (too few gems, an unlearned industry, no room or gold to build).

The town test class already has what I need. `Play.Serve` feeds canned JSON for a content path, `TownList` builds a getTown reply, `EnterTown` walks into the town, `Host.Click` taps a path, `Label` reads a label, and `Dump` writes the scene when a run needs looking at. The facility tests so far cover placing a facility and how its icon faces. I want the other town screens driven the same way, through clicks and served replies, not by calling the popups' methods. That way the button wiring, the request sent and the reply handling are all tested together.

For each flow I pick the smallest data that gives a number I can check by hand. An inn at level 1 with the world and dungeon 1390 served gives "Income 5000" in the stats (getMoney 500 matched 10 times over REPORT_GOLDBALANCE) and four visitors who use the Inn. The world-map marker should show the same 5000. With industry 3 learned, which gives +15% through TownFacility for facility 1, it should show 5750, so one theory with two rows covers both the bonus and its absence. A shrine that gives a reward every 2 turns, served with period 1, should read "1 / 2 turns left". Demolishing it must empty slot 1 and leave the town count at 0.

The refusal paths matter as much as the success paths. For the pub refresh I set cash to 100 and then to 0, with event cash at 0. The first case must end with the reply's two candidates and 99 gems. The second must show the message box and keep the single candidate. The ad refresh needs the roster's next refresh close enough that Ads shows, so I build a short roster string whose update time comes from `Ms` on the current time plus nine hours. For crafting at the smithy, industry 2 learned or not decides between "Industry 1" and the red "[ff0000]Industry 1[-]". It also decides whether the item 1301 appears and gold drops from 10000 to 9000, or nothing is sent at all. For construction I vary gold (999 against the inn's 1000 price), the inns already built (the limit is 2) and the filled slots (room for 4). The test only asks whether the PosSelect slot picker is offered.

Two flows are harder to check from the screen alone. For the forge, which asks which sword to use, the enchanted sword shows "+1" and I pick the plain one. The screen does not show which idx went out, so I swap `Console.Out` for a moment and read back the logged productionTown POST line. It must contain `_materialEquipItemIdxList` holding 42, and the console must be restored in a finally block. For the merchant I serve the store, refresh it by ad (playAds type 4), and check that the sold mark on slot 1 is cleared. Then I re-serve getGeneralStore with start and end times in the past, before Leave and Yes. The screen must then show no popup and no Seller.

Moving a facility runs in editor mode. I tap the inn, choose move_circle, and pick slot 3's Select. The reply's `_afterData` must put idx 11 on slot 3, with "Inn" on its name, and slot 1 must show Empty. For character assignment the count goes from "0/1" to "1/1", and closing sends deployTown, so the town state's first character slot must hold 31.

Every test ends by asserting that `EngineLoop.Errors` is empty, so an exception thrown inside any of these popups fails the test. Tests for PvP, alchemy and dungeon visitor demand are being written alongside these in the same style. The dungeon one reads the same Prefab_VisitorInfoSet labels as the town stats, so the two should agree on "4" and "Inn".